After a KRC_JOG jog button is released and the robot reports stopped, the block still reports BUSY. It should report not-busy once the jog input is released and the axis group signals the robot as stopped. Otherwise callers waiting on BUSY never see the jog finish.

When the command input goes from active to inactive, KRC_JOG arms M_EXECUTEABORT. The finish is noted (EXECUTE_CMD_FINISHED) only inside the branch that updates BUSY. That branch runs only when there is no abort error and no abort pending. In the release cycle an abort is pending, so that branch is skipped, and the flag that would let BUSY drop after ROB_STOPPED is probably never set. The fix is to note the finish at the moment the abort is armed. Moving the abort check would also change how BUSY holds during an outstanding abort, and that holding behaviour is documented and wanted.

ERRORID is also overwritten unconditionally by KRC_ABORT_1.ERRORID, which wipes a move-block error with zero. I only take the abort's value when it is non-zero. A test should jog axis 1 positive and assert BUSY. It should then release, cycle, set the ROB_STOPPED input, cycle again, and assert BUSY is false.